Saving mid-game loses several pieces of state. After loading, the costume extrapolation's end time is gone, the brain analyzer no longer shows its fighter, the virt codes generator forgets which supercomputer it was working on, and weather calculation items vanish from the real map. Desktop files created after startup also disappear. On top of that, the save code still uses old OS target names, an old "no item type" value and an old folder database namespace, so it no longer compiles against the rest of the project. Saves should bring these back faithfully.

Right now the save constructor records reuse timers for reboot, Fenleren and net control. It also records program state such as the multi-agent source and hyperscan flags, plus per-OS status for the Lyoko connection and CD reader. For real map items it keeps autobuses, satellites and pylons. It records nothing for the costume extrapolator, the brain analyzer, the virt codes generator, weather calculation items, or desktop file references created after init. Anything in those is simply gone on load. Separately, the OS loop and the diary block use OSTarget.PcUnauthorized, PcKadic and LpDecrypted. The gmap tab filter compares against RealMapItemType.Undefined, and the folder loop goes through global::DesktopFolderDB. The surrounding project now spells these OSTarget.SC / PC_J / LP, RealMapItemType.none and IFSCL.DesktopFolderDB, so this file has to follow.

For the new state I'd rather store small plain values than serialize program objects. The extrapolator's time_Ends becomes a TimeUnitDateSubSaveData, like the other timers. The analyzer's selected fighter becomes the CharacterBase int. The generator's linked supercomputer becomes its listID. This matches how the rest of the class already stores enums as ints and references as identifiers. It also keeps the save independent of scene objects.

Presence is the main edge case. The extrapolator may not be on the supercomputer at all, so I use a null-conditional and let timeExtrapolator stay null. The analyzer may be missing or have no selectedLW, and the generator may be missing or have no linkedMv. In those cases the fields keep their defaults: CharacterBase.none and -1. These sentinels have to be documented on the fields so the loader can tell "nothing" from a real value. Whether the loader already tolerates a null timer still needs a look.

For desktop files I walk FolderFileREF.GetList() and keep only those whose fileType passes FolderFileREF.IsGeneratedPostInit. Files created at init are rebuilt by normal startup anyway, and saving them again would probably produce duplicates on load. desktopFolderFiles probably refers to these post-init files, so on load they must be recreated before the folder contents are restored. The loading code in DesktopFolderDB needs to handle that ordering. Weather calculation items follow the same pattern as pylons: one data entry per item in RealWeatherCalculation.liste.

The renames are mechanical, but I'll keep the existing comments accurate. The lecteurCdAction note says only the last OS in the array survives the loop, and that last entry is now LP. The loop order stays SC, PC_J, LP, matching the old order position for position. The diary fields keep their PC / LP split, now read from PC_J and LP.

Tests should save and reload a game with the extrapolator running and check its end time. They should also check that a game without the extrapolator leaves the field null. The brain analyzer and virt codes generator need two cases each: with a selection, the fighter int and listID should round-trip; with no selection, they should come back as none and -1. Post-init desktop files should reappear once each, with no init-time file duplicated. rmiWeather should hold exactly as many entries as RealWeatherCalculation.liste. One more save and load should confirm the per-OS connection and CD reader dictionaries are still keyed by the three renamed targets.